The run-control and report code is hard to read and maintain. The work state and the step inside each task are compared and assigned as bare numbers such as 0, 1, 3 and 8, so a reader has to trace the whole state machine to learn what a step means. The log helper's name ends in a meaningless "1", and a few identifiers are misspelled ("Windiw", "Updata"). I want these given clear, correctly spelled names, with no change at all in how calibration runs, scanning, reporting or logging behave.

Right now the back-to-room task switches on mRunningData.curStep with the literal cases 0, 1 and 8. It sets curStep to 1 once the temperature box accepts its setpoint, and to 8 when the box is steady or the wait finishes. The channel loop stops when curState != 1, the scan handler sets curState to 3, and the idle path sets it to 0. The only explanation of these numbers is a few comments, partly in Chinese, such as "正在扫设备" next to the 3. The pressure and current step logic in another file uses 2, 3, 4, 5, 7 and 8 the same way. Every catch block in the report code logs through Log_AppendLog1, a name that says nothing about what the helper does.

My fix is to introduce named constants for the work states (WORK_STATUS_STOP, WORK_STATUS_START, WORK_STATUS_SCAN) and for the steps (STEP_SET_BOX_TEMP, STEP_WAIT_BOX_TEMP, STEP_SET_CURRENT, STEP_COLLECT_CURRENT, STEP_WAIT_SENSOR_TEMP, STEP_SET_PRESSURE, STEP_COLLECT_PRESSURE, STEP_COMPLETE). Each one must hold exactly the number it replaces. Because several of them are used as switch case labels, they have to be real compile-time constants (const int), not readonly fields. I prefer this over converting curStep and curState to enums. An enum would mean changing the field types in mRunningData and checking every place those fields are stored, compared or logged as integers, which is a larger and riskier edit than a readability cleanup calls for. One step number is shared across several tasks, so STEP_COMPLETE has to keep meaning 8 in both the back-to-room task and the pressure task.

Log_AppendLog1 becomes Log_AppendText. The cross-thread path in the form passes it to BeginInvoke through AppendLogDelegate, and it is also called directly on the UI thread, so both call sites and the method itself need the new name. Nothing changes in its signature: it still takes the string and the show flag. I am also fixing btnSubWindiwClose_Click to btnSubWindowClose_Click and TestDataTableUpdata to TestDataTableUpdate. The event handler is probably wired up in the designer file, and that wiring must be renamed too, or the build breaks. I am also dropping the unused iDev local in the pressure check.

There are a few edge cases. The back-to-room completion branch still resets curStep with a plain 0, which equals the value of STEP_SET_BOX_TEMP, so it behaves the same. Comments that still talk about a numbered step or about curState "no longer 1" should be reread so they match the named values. Other places in the project probably still use the literal values, and they need a search so no half-converted state logic is left behind.

Since behaviour must not change, a test should confirm that each constant equals the literal it replaced. It should also run the back-to-room path through set, wait and complete, checking that curTask increments and curStep returns to the start value. Finally, it should check that stopping a run (curState leaving WORK_STATUS_START) still clears bSwNextChannel and exits the channel loop. A build with the designer wiring in place confirms the renamed handler still fires.